When a new move order dataset is assigned to the MODS property after the form has loaded, the grid keeps showing the old data. The new data only appears once the user edits the filter text. A newly assigned set should appear at once, filtered by whatever text is already in the filter box.

Right now the MODS setter validates the incoming set with KnownDataSets.MoveOrderHeaderDataSet.ValidateMatchesDataSet and stores it in m_dsMO. Nothing else happens. OnLoad binds m_dgMO to the first table only if a set is already there at load time. After that, the grid seems to get refreshed only from m_txtMO_TextChanged, which fires when the filter text changes. So a set assigned after load sits unused until the user types.

My fix is to have the setter call m_txtMO_TextChanged directly, passing m_txtMO and EventArgs.Empty. That way the new set goes through the same filtering path the text box already uses. I won't copy the filter logic into the setter or reset the text. I guard the call on Created, because before load OnLoad still does the binding and the controls may not exist yet. I also guard on Tables.Count > 0 so an empty set doesn't break the handler. The OnLoad comment needs updating to match. A test should assign a set after the form is shown, with filter text already entered, and check that the grid shows the new rows filtered by that text. It should also check that assigning a set before load still binds it as before.